The thresholding draw panel leaks GDI resources on every repaint. Its bitmaps and Graphics objects are never released, so handle and memory use keep growing while the user works with an image, and can eventually cause failures. Repaints should release what they allocate without changing what is drawn.

Every paint currently allocates `originalImage`, a Bitmap sized to the scaled width and height, and draws `mBufferedImage` into it through a Graphics from `Graphics.FromImage` that is never kept or disposed. `originalImage` is drawn into `bufferGraphics`, either whole or via `mCropRectangle`, then dropped. `bufferGraphics` and `bufferBitmap`, probably created earlier in the handler, are also never disposed. Since paints happen constantly, these GDI handles pile up until the finalizer gets to them, if it ever does.

I'm wrapping the temporary Graphics in a `using`, because it is only needed for one call. I'm disposing `originalImage` after `e.Graphics.DrawImageUnscaled(bufferBitmap, 0, 0)`, since both the cropped and the uncropped branches still read from it up to that point. `bufferGraphics` and `bufferBitmap` are disposed after the `mBufferedImage`-is-not-null block, so they are released whether or not anything was drawn. Nesting everything in `using` would mean restructuring the handler, so explicit disposal at the end is the smaller change. `mBufferedImage` must stay alive because it is owned state. A test should repaint repeatedly and check that the GDI handle count stays flat and the output is unchanged, with and without a crop rectangle.